When a linked pair of tiles is dragged upward and a new tile appears under the lower tile, the pair sometimes ends up in the wrong place. This depends on which tile's Update runs first that frame. The pair should settle in the same spot no matter the update order, so that dragging stays predictable.

In TileScript, prediction fall is switched off when `_draggingGroup` is true. That flag is probably set per tile during Update. So when one member of a linked group updates before the member actually being dragged, it may read a stale value and still use prediction fall. In the test setup, a 2 and a 4 are linked and the 4 holds them up. A 2 is spawned under the 2, whose Update runs first, and the pair can then come down in the wrong place. My fix is to check each member's own `_dragging` across `_allTilesLinked` instead of the shared group flag, because `_dragging` doesn't depend on update order. I'd rather do that than try to control execution order between tiles.

The test extends the existing drag scenario. It starts a touch at (7,1) and moves it upward in ten steps of 0.2. It then spawns a 2 at (6,1), waits 0.25 seconds, moves the touch back to (7,1), and releases. Finally it asserts that the 4 ends up near (7,1). It still needs a check whether anything else reads `_draggingGroup` under the same assumption.